Calendar sync only works one way today: Google events never reach the Outlook calendar. A feed mapped with sync to Google turned off leaves the Outlook folder empty, and a change made in Google is never carried into Outlook. A sync that has started also cannot be stopped from outside. We want Google events copied into the mapped Outlook folder on each sync. That includes timed and all-day events, series, privacy, busy status, reminders, categories and the account's own reply. Later Google edits should show up on the next sync, and a running sync should be stoppable.

The calendar controller already has the sync entry point and the Outlook-to-Google side. The sync entry point's doc comment says it runs whatever functions synchronize Google with Outlook. Nothing, however, turns a Google Event into an Outlook appointment. The class also has no constructor that takes the Outlook application and the Google CalendarService, no way to abort, and no OnError, OnStatus or OnCollision events for callers to hook. I plan to add the constructor, which builds an OutlookService around the Outlook application so item lookups by EntryID go through the shared helper. I also add a flag that AbortCurrentSync sets. The sync start clears it, so an abort only stops the run in progress. The loop that checks this flag before each event and delete is outside what I'm writing here and still needs a look.

The core is a WriteOutlookEvent that fills an existing or new appointment and returns the account's answer. Organizer.Self gives olResponseOrganized. Otherwise I find the attendee that is Self, or whose email matches the mapping's Username without regard to case, and map its responseStatus. A decline returns at once, before the item is touched, so the caller can drop it rather than write a meeting the user refused. An account that is not an attendee gets olResponseNone.

Field copying follows the mapping's switches. The subject is always set on a new item and otherwise only with SyncSubject. The body is set only when a description exists, and location is set with SyncLocation. Times are the subtle part. An all-day Google event carries dates with an exclusive end, which is also what Outlook wants for an all-day item, so I keep both as local midnights. If the end is missing or not after the start, I use start plus one day. Timed events pass through as they are. Sensitivity becomes confidential or private when Google marks the event so or FlagAsPrivate is on, and normal otherwise. For reminders I take the smallest popup override. With no override and UseDefault not true, the reminder is turned off. A new item also starts with its reminder off unless the mapping keeps Outlook's default. Categories are merged without duplicates and without regard to case. They apply to new items always, and to existing ones only when the mapping does not limit them to new items.

Series need SetRecurrence, the reverse of the existing CreateRRule. It parses the RRULE with ParseRRule and handles DAILY, WEEKLY, MONTHLY and YEARLY. A WEEKLY rule without BYDAY uses the start's weekday. BYDAY gives the Nth patterns, its ordinal or BYSETPOS giving the instance, and a negative ordinal means "last", which Outlook stores as instance 5. YEARLY needs an interval times 12 plus a month. The rule ends by COUNT, or by UNTIL (its date part), or has no end. A master with no recurrence that is still recurring in Outlook gets its pattern cleared. Single instances of a series, those with RecurringEventId set, never touch the pattern.

I could have done the lookup and the writing inline in the sync loop, as the Outlook-to-Google side probably does. I keep them as helpers instead because the contact and task controllers share the lookup code in OutlookService. An item found in another folder counts as missing there. GetOutlookAppointment just passes the folder and the entry's EntryID through.

Tests should pin down several things. A timed event and an all-day event arrive, with the all-day start on the day and its end the next day. A keyword-excluded event stays out of Outlook. An edit in Google shows up after the next sync. Worth adding are a declined invitation that leaves nothing in Outlook, a monthly "last Friday" rule, and a COUNT-limited weekly series.